The data-access base classes spell the null-ApplyID fallback as an explicit `(int)0` cast, and in one spot as `(System.Int32?)entity.ApplyID ?? (int)0`. These casts add noise without changing anything. I want them dropped so the intent reads plainly, with lookups behaving exactly as before.

In the deep-load code for the ApplyIDSource relation, a null `entity.ApplyID` falls back to 0. That 0 is used both for the entity-cache key in `pkItems[0]` and for the argument to `OAPrivateHouseProvider.GetByApplyID`. The fallback is written `entity.ApplyID ?? (int)0`. The cast does nothing. `ApplyID` is probably a nullable int, and a literal 0 is already an int, so the coalesce gives an int either way. The boxed value in `pkItems`, and so the cache key, is unchanged.

I'll write plain `?? 0` in both places here. I won't restructure anything, such as pulling the fallback into a local or using `GetValueOrDefault()`, because the same pattern repeats across the sibling providers. Those are the OAGarbage, OALayoutAdd, OASafeRecord, OAWaterLicence and OAProjectCharge bases, plus the `HasValue ? Value : 0` form and the reader key in the OAPrivateHouseState code. Each gets the same minimal edit. The `(System.Int32?)` cast on the already-nullable `entity.ApplyID` goes too. No test should change outcome. A deep load with a null ApplyID should still resolve key 0.